Several places in the Unity scripts build Vector3 values the long way, copying each component of an existing vector into a new one or spelling out all-zero and all-one vectors. The code should use the existing vector or Unity's built-in constants, with exactly the same behaviour, so it reads more plainly.

In CharacterParticlesController, EnableEnemyCoin sets enemyCoinPosition.position to a new Vector3 made from pos.x, pos.y and pos.z. Vector3 is a value type, so pos is already a copy, and assigning it directly gives the same result. In setParticlePosition, the local position and scale are built from literal zeros and ones. Vector3.zero and Vector3.one mean the same values and show the intent more clearly. In the Ramp class, GetBoxMax and GetBoxMin rebuild box.bounds.max and box.bounds.min component by component. Those bounds properties already return Vector3 values, so they can be returned as they are.

This is a readability cleanup only. The same coordinates, scale and bounds come out, so nothing that calls these methods needs to change. I'll check the other changed files for the same component-copy pattern and treat them the same way. A test only needs to confirm that particle placement and the ramp min/max values are identical before and after.